The older grids (016's BiLingGrid and MonoLingGrid, 241's TMEditGrid) set SupressCaret on the edit box when the caret leaves a row and on a mouse press in a row. Today that member is bolted on beside the box, not declared by it. The box's own contract should declare it, still without visible effect.

Right now a static class, EditBoxOlderMembers, uses an extension block on IEditBox to supply a SupressCaret setter whose body does nothing. It only exists so the older grid calls compile. The setter is not part of the interface or of any box, so the box never sees the call. The rationale lives in a comment far from the control it describes. I want to declare SupressCaret as a set-only member on the edit box interface and have EditBoxControl implement it as an empty setter, keeping the explanation next to it. The RichTextBox shows the system caret, which only the focused box has and which a box losing focus hides by itself, so there is nothing to suppress.

With the member on the interface, the extension becomes redundant, and keeping both would probably make calls ambiguous, so I drop the whole EditBoxOlderMembers class. Any other class implementing the interface must now provide the setter; that still needs checking. A test should confirm that the three grids compile and that setting SupressCaret on EditBoxControl changes nothing.